LocalToUV2 writes its localToUV2 matrix into the shared receiver materials. As a result, every object using those materials ends up with whichever matrix was written last. Each renderer should keep its own matrix so that objects sharing materials map correctly. The test should check the renderer's own value.

Right now LocalToUV2 loops over receiverMaterials and calls SetMatrix("localToUV2", ...) on each one. The comment there admits these materials are shared, so every renderer using them gets this object's matrix. With two or more floors sharing a material, all but the last writer end up with the wrong mapping. I'll set the matrix through a MaterialPropertyBlock on the object's own MeshRenderer. I read the existing block first so other per-renderer properties survive, then write the matrix and assign the block back. Instantiating per-object materials would also isolate the value, but it duplicates materials and breaks sharing, so I'm not taking that route.

The test in EditorToolsTest currently reads the matrix from receiver.GetMatrix. That will no longer reflect anything, so it must read renderer.GetPropertyBlock and take the matrix from the block. The existing point assertions stay as the check: origin maps to (0.5, 0.5), and points at 4 along x or z map to the edges. The component now assumes a MeshRenderer is on the same GameObject. That probably needs a look for objects without one. Ideally a test would also cover two objects sharing a material and getting different matrices.